The graph feature provider no longer builds against the updated object-store API: the track-center options and the spot-setting call on track sections now use different names. It needs to compile again and keep resolving the same features for each center type.

Right now the center-type switch maps `TrackCenterType.Location`, `GeometricCentroid` and `CenterOfMass` to feature descriptors. The spot-update loop calls `SetSpots` with a `fromOldStore` argument. Those names appear to be gone from the shared API, so this file fails to build. The fix is to map by meaning, not to invent new behaviour. The bounding-box center still resolves to the "location" feature and the geometric center to "geometric-centroid". The intensity center keeps its per-channel "center-of-mass" lookup, guarded by `image != null`, `centerChannel >= 0` and `centerChannel < image.Bounds.SizeC`. I leave the feature id strings alone, because stored data is probably keyed on them.

The `SetSpots` change is more than a rename. `ordered: false` has to mean the same as the old `fromOldStore: false`. The spots collected here are probably not guaranteed to be sorted, so false looks right, but I need to check what `ordered` does inside `SetSpots`. A test should confirm that each center type returns the same descriptor as before, including the channel-out-of-range fallback, and that sections built here keep their spot order.